When the results tab is closed while its lock-state routine is still running, that routine keeps going during the fade-out and hide. Closing the tab should stop it right away, so nothing changes the lock state after the tab starts closing.

Right now the method that opens the tab calls Initialize, runs FadeInAnim, and starts ChangeLockState with StartCoroutine, but it keeps no handle to that coroutine. MyDestroy sets isEnableKey to false, fades out, and starts HidePanel with 0.33f. It never stops the lock routine. If the tab closes before ChangeLockState finishes, the routine can still run during the fade-out and change state the close just set. I still need to check exactly what ChangeLockState touches. I'd rather not call StopAllCoroutines, because that would also kill the HidePanel coroutine that MyDestroy starts.

So I'll keep the Coroutine returned by StartCoroutine in a field, stop it in MyDestroy before the rest of the teardown, and set the field to null. The null check covers MyDestroy running before the tab has ever opened, and also a second call. A test should open the tab, close it at once, and check that the lock routine does no more work and the panel still hides.